In the quest result screen, the experience bar sizes its last fill steps wrongly. Near the end it can run past its target and then jump back. It should rise steadily and stop exactly on the target value. The card limit-break result bar has the same fault.

In the quest result view, the coroutine moves expUISlider forward by afterExpStepMinLengthValue each frame while at least that much is left. Once less is left, the step becomes afterExpStepMinLengthValue minus leftValue, not leftValue itself. So the final steps are mis-sized. A small remainder gives a step close to the full length, which can push the bar past endValue. The assignment after the loop then pulls it back, and the player sees the overshoot as a jump backward. The comment even explains this instead of treating it as the problem.

The fix is to make the final step equal to the remainder. I also want the last step to set the bar to endValue directly, whenever leftValue reaches zero or below, rather than adding to it. Repeated float subtraction can leave a tiny error, and this avoids it. It also makes the loop condition finish cleanly. I keep the assignment after the loop because the skip path still needs it. CardLimitBreakResult uses the same 0.05 logic on expBarSlider, so it gets the same change. A test should check that the slider value never goes down, never exceeds endValue, and ends exactly at endValue. It should cover remainders just below the step length and the case where leftValue is already zero.